Form DPT3 can be filled in and saved, but the rest of its life cycle is broken. When it is launched from the main window a second time, the saved return does not show in the update chooser. Picking a saved return does not bring its items back into the form. Asking for the XML "as of" a date does not produce a file in that day's INTERBANK_XML folder. The current test only checks the bank-field warning on save. Users need the full path to work: save a return, reopen it through the chooser, and write its XML.

The current test builds a FORMDPT_3 on its own, calls SendOption("EDIT", 1) and clicks btn_save. It checks only that a message about "firma corezpondentului bancar" was closed. This shows the save runs its own checks and nothing more. It never looks at whether the row reached From_DPT3, whether MdiMain can find the return again, or whether the form can be filled back from storage. Those are the parts the task describes as broken.

Tracing the reopen path, I find three causes. First, MdiMain looks for a table named Form_DPT3 in the dataset returned by GetMaster_Form_DPT3. Form_Update_DP3 looks for tasw_form_dpt_3_mstr in its own dataset. Both should read Master_Form_DPT3, so both probably find nothing and the chooser never lists a return. The chooser should also show the saved-for date, taken from DataInput1, and carry Id in the hidden column that Val reads. Second, on the form, GetValeuTxt is empty, and FIELD_DATA_INPUT, FIELD_FLAG_C1, FLAGC1 and CLOSE_KUTIP are blank placeholders. Because of that, the statement rows keyed by each label's Tag are never queued or matched, so loading a record fills nothing. The two cb_01_09 boxes also need to be WebCombo rather than plain ComboBox so the loader can treat them as combos. Third, before cls_GenerateXML_FormDPT3 is built, dps and dpw have to be set from DTy and sMasterRecordId, and the day's folder has to exist.

I could keep testing FORMDPT_3 in isolation by calling SendOption with a chosen record id, but that would skip the very table lookups that fail. Instead I want the test to start where a user starts. It creates an MdiMain, sets gg_MdiMain, and calls DpT3_checkandwork. That method is not public, so the test reaches it through reflection. The first call should open a blank FORMDPT_3 as an MDI child. The second call, after a save, should open the Form_Update_DP3 chooser instead. This matches the documented mapping, where rows in Master_Form_DPT3 mean EDIT mode.

The test needs to pin down several things. The paid-up box, txtDPT_20 and btn_save sit inside the form's client area with the form as parent. The bank warning still appears, followed by "Record saved successfully.". DPT_20's DataInput in From_DPT3 holds the typed bank name. The chooser lists exactly one item. Picking that item and clicking btn_update opens a second form showing the bank name and 750 in tbl_01_31m_1_2_3. That figure is probably derived from the 1000 and 250 typed earlier, so it checks that calculated items come back too.

Last, typing into txtasof9 should produce UTG.xml under INTERBANK_XML in a folder named for today in ddMMyyyy form. A file left over from an earlier run would give a false pass, so the test deletes it first and cleans up afterwards. It also clears gg_MdiMain so later tests are unaffected. A run that crosses midnight could split the folder name, but that risk seems acceptable here.